Filter operators are spelled differently across the codebase: EqualsAnyOf, IsOneOf, In and InList all mean "value is in a list", and Equals, EqualTo and Equal all mean equality. Callers should use one consistent set of operator names, so that filters read the same everywhere and are easier to maintain.

In PickupsExportPlugin the export builds its SearchOptions from two filters. One matches "ID" against the IDs list using EqualsAnyOf. The other requires "DefaultPickup" to equal False using Equals. Other callers pick different spellings for the same two ideas, so FilterOperatorOptions has drifted into several near-duplicate names. The project is settling on EqualsTo for equality, EqualsToList for list membership and NotEqualsTo for inequality. I am moving this plugin onto those names. The operator each filter means stays the same, and so do the column names and values.

I rename at every call site instead of leaving the old members around as aliases. Aliases would keep both spellings in use, which is the problem I am trying to remove. I probably still need to check that the enum and whatever translates operators into queries handle the new members the same way the old ones did, and that no caller still uses a retired name. A test should export a known set of IDs and confirm that exactly those non-default pickups come back.